The license manager tests are named after a numbered job list, L1 to L14. Test methods begin with prefixes like L8_ and L11_, and the summary comments say "Jobs L8-L14" and "Jobs L1-L7". Someone reading a test run or the test files today cannot tell what a test covers without knowing that outside list, and the screen tests carry a class name that says "jobs" rather than what they exercise. Each test name and class summary should say plainly what it covers, so the suite reads on its own and is easy to find things in.

The rule tests currently start each method with a job number: L8_SerialNumberForm_AndRegistryStorage, L9_LicManager_RefusesKeys_AndMapsModuleBits, L10_SettingsXml_MergeAndRoundTrip, L11_ProductMap, L12_Logging_ToFileAndRegisteredLoggers, L13_InitializerGetString_DecryptsWhatTheSameSchemeEncrypted and L14_FeatureMessage_NamesTheFeature. The class summary says only "Jobs L8-L14 and the rules the license jobs rest on." The companion screen-test class, LicenseJobTests, follows the same scheme with L1 to L7. The numbers point to a list that the code itself never defines, so they help nobody who reads a test name.

For most methods I drop the prefix, because the rest of the name already describes the test. L11_ProductMap is the exception. Without its prefix it would be just ProductMap, the same as the class it tests, and it would say nothing about the assertions. I am renaming it ProductMapLookups, which fits what the test checks: GetLicenseNameFromShortName and similar mappings. I am rewriting the class summary to list what the tests actually cover: serial numbers, the key library, settings, product names, logging, Initializer and the feature message. Otherwise the summary would still point at the job numbers.

In the other file I drop the L1 to L7 prefixes as well. LicenseJobTests becomes LicenseScreenTests, and its summary loses the "Jobs L1-L7" phrase. That file is moved, so its path changes along with the class name. I am leaving the [Collection("LicenseManager")] attribute alone, because the two classes probably share fixtures or state through it. The test bodies stay as they are.

These are pure renames, so no behaviour changes. I still need to check for any filters, CI scripts or docs that select tests by the old L-number names or by LicenseJobTests, and update them. No new test is needed. What matters is that the full suite still finds and runs all fourteen tests under their new names, with the same results as before.